The header notification message now takes its optional source and action arguments under the names `source` and `action`. This view model still passes them by their old names, so it no longer builds. The screen-recording warning, both SharePoint upload-interruption warnings and the confirm warning should compile again. Each must show the same text, with the same source and no action.

Today the view model builds every `HeaderNotificationMessage` with `NotificationType.Warning` and a text. It then passes the optional values as named arguments: `changeActionType: ChangeActionType.None` everywhere, and `notificationSource: notificationSource` for the confirm message. Named arguments bind by parameter name, so once the constructor's parameters are called `action` and `source`, these calls fail to compile. The fix is to rename the argument labels and leave the values alone. The resource keys, the appended `UploadProcess` text and the choice on `sharePointUploadFileInfo.IsDeprecated` between the two SharePoint messages all stay as they are.

I could drop the names and pass the values by position. However, I don't know which other optional parameters sit between the text and these two, or in what order `source` and `action` come. The first call supplies only the action, so positional calls would mean spelling out intermediate defaults. Named arguments keep the intent clear and don't depend on parameter order. Other callers elsewhere in the project probably still use `changeActionType:` or `notificationSource:`, so I should search for those labels too. The build is the main check. A test could capture what `WeakReferenceMessenger.Default` receives and pin down four things: the type is Warning, the text matches, the action is `ChangeActionType.None`, and the confirm message carries the given source.